The play and settings tests fake the sample pack's pictures. Before each run they write a generated JPG into the app's streaming assets under the puzzle's name. That leaves files in the project's streaming assets folder. It also hides whether the pictures that really ship with the app can be loaded.

The embedded packs' pictures should come from the app's own streaming assets, and the tests should stop writing them. There should also be a test that plays an embedded free pack the way a user does: from its main-menu tile, through the pack's panel and the new-game overlay, to a table cut into all its pieces.

Right now the sample-pack play test builds a 240×240 gradient texture before it sets up CurrentPuzzleData. It encodes the texture to JPG, creates Application.streamingAssetsPath and writes the file there as puzzle.Name + ".jpg". The settings test does the same with a blank 64×64 texture. The comment just above that code already says the sample pack's pictures come with the app in its streaming assets. So the test contradicts its own premise, and it may overwrite a real asset with a generated one.

I want the tests to rely on the real pictures. That means removing the file writes from both tests and dropping the System.IO import that only they used. I'd rather not keep the writes behind an "if the file is missing" guard. That would still hide a missing or unloadable asset, which is the failure I care about. Whether the test host actually reaches the app's streaming assets depends on code outside this file, and that still needs a look.

The new test follows the user's path. It opens the menus with 16 pieces and waits for the tile of the FREE_ANIMAL pack to show a loaded DownloadImage texture. Then it clicks the tile's SelectButton. The pack's panel slides in, and it only takes taps after that, so I wait for the menu's CanvasGroup to be interactable. I also wait for the "Puppy" PuzzleCell to have its texture. Then I click that cell, wait for the NewGameOverlayController and give it a few frames before clicking its PlayButton child.

For the edge cases: menus probably keep inactive or pooled cells, so my lookup helper filters on activeInHierarchy before matching. Otherwise it could hit a stale cell with a matching pack. Textures load asynchronously, so each cell click waits on a non-null texture instead of on the component merely existing. Every wait goes through GameHost.RunUntil, which returns whether the condition was met. Asserting on that result makes a missing asset fail the test rather than hang it. The test needs the Jigsaw.UI import for the cell and overlay types.

The test should pin down two things. First, the table ends up with a Controller and exactly 16 groups, which is the piece count the menus were opened with. Second, CurrentPuzzleData.CurrentPuzzle.PuzzleID is "Puppy". Together these show that the embedded picture was found, loaded and cut. The existing sample-pack tests keep their assertions, but now they run against the shipped pictures.